The dependency property registrations in the generic tree view base class pass their null defaults with redundant explicit casts, such as (Style)null and (TreeViewItem)null. The casts add noise, trigger cleanup warnings, and differ from how similar registrations are written elsewhere. The registrations should read cleanly while keeping exactly the same defaults and change callbacks.

TreeStyleProperty, RootNodeTreeViewItemProperty and TreeNodeStyleProperty are each registered on TreeViewBase2<T> with a FrameworkPropertyMetadata whose default value is a typed null. That metadata constructor takes the default as object, and the second argument is the change callback. Because of that, the casts do nothing: the stored default is plain null either way, and it is still a valid default for a Style or TreeViewItem property. I drop the casts and leave the property names, owner types, property types and callbacks (TreeStylePropertyChanged, RootNodeTreeViewItemPropertyChanged, TreeNodeStylePropertyChanged) as they are.

The one risk is overload resolution. An untyped null combined with a callback should still bind to the (object, PropertyChangedCallback) overload, because the callback argument decides which overload is picked. I'll confirm the build compiles without an ambiguity error. No behaviour changes, so no new test is needed. Existing tests should still show that these properties default to null and that setting them fires their callbacks.